Every audiometric curve record (the SISI curve here, plus the tone, decay, speech and similar curves) carries its own hand-written copy of the same binary, binary-100 and XML serialization code: three zero 16-bit header words, the measurement conditions, a point count, then the points, with an XML "meascond" element and "point" elements. The point classes also repeat their binary field lists in Encode100. This duplication makes the wire format easy to break in one curve without noticing. Please consolidate it so all curves share one serialization path. The bytes and XML produced and accepted must stay exactly the same.

In this file the SISI curve writes its binary form by emitting three Int16 zeros, encoding MeasCond, writing Curve.Count as a short, and then encoding each point. Encode100 does the same with MeasCond.Encode100, a full-width count through bw.Write, and each point's Encode100. The XML writer runs Utility.ObjectEncode on "meascond" and Utility.ArrayEncode on "point". The XML reader returns early on a null node, decodes meascond, clears the curve, builds a TSiSiPoint for each "point" node, and sorts. The tone, decay and speech curves carry the same code. The point's Encode100 writes its seven fields as Int16s in the same order the point's Encode probably uses.

I am moving all of this into one static CurveRecord helper with Encode, Encode100, Decode and Decode100 overloads for binary and XML. Each curve method becomes a single call into it. I prefer this to a shared base class because the curves already inherit from a common record base whose overrides I want to keep. A helper that takes MeasCond and the list is the smallest step. For point creation the helper probably needs a generic new() constraint so it can build TSiSiPoint, TTonePoint and the others. Where a point's Encode100 matches its Encode, I make it call Encode. Before I do that, I need to check the point's Encode field order against the fields Encode100 writes: Freq1, Intensity1, Freq2, Intensity2, ModSize, NOFHits, NOFIncrements.

The format details must survive the move. The legacy binary count is Int16 for most curves, but one speech curve's Encode already wrote a 32-bit count. So the helper needs an opt-in wideCount flag rather than a single fixed width. Its matching Decode probably needs the same flag, and I still need to check that. The 100 format always uses a 32-bit count. The XML decode must keep the null-node early return, the Clear before filling, and the Sort afterward, or duplicate or out-of-order points could appear.

Tests should capture the exact bytes each curve type produces in both binary formats before the refactor and compare them after it. The wide-count speech curve needs its own check. Round-trips through XML should confirm the element names, the handling of a null source node, and that points come back sorted. I also need to sweep the remaining curve classes so none keeps a private copy.